The project report view no longer builds because the date-type filter still uses the old `ProjectFilterDateType` member names, which have been renamed. The start and end date options should point at the renamed values and keep their existing labels, so users still filter projects by start and end date.

The view fills `ProjectFilterDateTypes` with list items for start date, end date, offer actual date, offer deadline and last opened date. The enum apparently now names the first two `ProjectStartDate` and `ProjectEndDate`, so `ProjectFilterDateType.StartDate` and `EndDate` no longer resolve. This seems to be part of a wider renaming: rights in another view move to names like `ProjectCreateProjects`, and a `ToListItem` parameter is now called `includeDefaultValue`. I only swap the two enum references and keep `Resources.StartDate` and `Resources.EndDate` as the display text, so the dropdown looks the same to the user.

I don't add aliases in the enum for the old names. That would leave two names for one value and weaken the rename. Other code may still use the old names, such as the filter logic or saved-filter handling, and I still need to check it. If these values are ever stored as text rather than as numbers, renaming them could break old saved filters. A test should confirm that the list has five entries and that the start and end items map to the renamed values with unchanged labels.